The delivery-note list screen (FUniLstV_BL) no longer lines up with the current EvbeRel shared library. Its button labels and icons are still requested under the old resource category. Its user-rights checks still compare against the old action enumeration. Sibling screens and view models are being moved to the library's current names in the same pass, and this screen has to follow so the project builds again.

After the update, the Ajouter, Supprimer, Imprimer, Modifier, Consulter, Facturer and Proforma buttons should show the right text and icons. Each button should appear only when the user's rights allow it, exactly as before.

Right now the constructor sets up the view model, then fills each button's label with PRessourceAPI.getMessage and its icon with PRessourceAPI.getImage. The key is the button's Name and the category is TypeRessource.Message. After that it loads the rights for "FUniLstV_BL" through UserApi.takeRules. For Consulter, Ajouter, Modifier, Supprimer and Imprimer it looks up the row whose Z_Action_Id equals the int cast of an ActionInterdite member. The button is Visible if that row exists and is Actif, and Collapsed otherwise. Modifier has an extra block inside its visible branch, and I am leaving that block as it is.

The problem is vocabulary drift in EvbeRel. Other files in this same pass use the library's newer names. DetailActions.View becomes Consulter and Create becomes Ajouter. AMKWindow becomes RALVALINWindow. PopupType.OKCancel becomes Avertissement, PopupState.OK becomes Oui, and PopupSize.SmallHigh becomes Little. Button resources are now fetched with EvbeRel.ViewModels.TypeRessource.PRessource. This control is still on TypeRessource.Message and ActionInterdite, so it probably no longer compiles. Even if it did, it would look up button captions in the wrong resource category.

For resources I switch every getMessage and getImage call to TypeRessource.PRessource. That matches FUniFHLotPieceViewModel's control and FUniDetFHApportViewModel, which fetches "BPAjouter" the same way. Button captions and icons are button resources, not user-facing messages, so this category is the right one anyway. I add a using for EvbeRel.ViewModels, since that is the namespace the other file qualifies TypeRessource with. EvbeRel.ENUMS stays imported. If both namespaces expose a TypeRessource, the compiler will report an ambiguity, and I need to check that when I build.

For rights I compare Z_Action_Id against EvbeRel.RuleHelpers.FenetreAction.ActionEnum.Consulter, Ajouter, Modifier, Supprimer and Imprimer. I use the full name rather than another using because the short names Ajouter, Modifier and Consulter also exist on DetailActions. The full path also makes it clear at the point of use which enumeration the rights table is keyed on. The checks themselves stay exactly as they are: null row or inactive row means Collapsed. A user with no rule rows therefore still sees none of these buttons.

The main risk is the numbering. The check casts the enum to Int32 and compares it with stored Z_Action_Id values. If ActionEnum's underlying values differ from the old ActionInterdite values, buttons will silently appear or disappear for the wrong users, and nothing will fail at compile time. I need to confirm that each ActionEnum member has the same integer as the Z_Action row it is meant to match. Another edge case is Facturer and Proforma. They get new resource lookups but have no rights check in this section, so their visibility is unchanged by this work. I also need to confirm that PRessource entries exist for BPFacturer and BPProforma, since getMessage and getImage would otherwise return nothing for those two. The view model behind this screen is changing in the same pass, with the window calls and popup types updated, so both halves land together.

A test should build this screen with a user whose rights rows for FUniLstV_BL mark each action active or inactive. It should check that the matching button is Visible or Collapsed, including the case where no row exists. It should also check that every label and image is filled from the PRessource category. One further case worth pinning down is a user whose rights cover every action, to catch any mismatch between ActionEnum and the stored action ids.